When a connection string value contains an '=' sign, the data source smart panel's parser silently loses that value: "a=b=c" ends up as key a with an empty value. Values like that, for example encoded passwords or URLs, should survive parsing intact. The key should be a and the value should be "b=c".

Today the parser splits the connection string on ';'. It skips any piece without '=' and splits the rest on every '='. Only when that gives exactly two tokens does it keep tokens[1]. Otherwise the value falls back to string.Empty. So any value containing '=' is thrown away, and the comment above the code says as much. The fix is to split each pair only on its first '=', using the overload of Split that takes a count of 2. Then the key is everything before the first '=' and the value is everything after it. The existing length checks can stay as they are.

I also want to rewrite the comment so it states the new rule. The other connection-string parser that walks its pairs the same way needs the identical change, so "A=1;B=x=y" gives B the value "x=y" there too. Quote handling is out of scope. A ';' inside a value still breaks the pair, so I won't claim otherwise. Tests should pin down "a=b=c" giving "b=c", "a=" giving an empty value, and a piece with no '=' being skipped.